In CharacterClass, the code that restores a saved character stores the loaded copy in a variable named tempLoadedCherect. The name is misspelled and says nothing useful. It should get a clear, correctly spelled name so the load path is easier to read and search. Behaviour must not change.

When ES2.Exists(savedCharacterString) is true, the code loads a CharacterClass with ES2.Load. It then copies charScoreProgress, unlocked, crownLevel and charPrice from it into the current instance, and the switch on crownLevel runs after that. The copy lives in tempLoadedCherect. That name is misspelled and suggests "character" without saying it. It also probably came from copy and paste, since the same name appears in CarClass, where it makes even less sense. I'll call it loadedCharacter. It is a local used only in these few assignments, so renaming it cannot affect anything else. The load key, the fields copied and the switch all stay the same.

The same cleanup is worth doing in the sibling code: loadedCar in CarClass's load, clearer local names in ScrollCharacterGenerator, spacingX in PanelObjectController, and the Polaroid and thickness spellings in GameManager. No test needs to change. A quick check that loading a saved character still restores all four fields is enough.